Some model methods use the signed-in user's name to decide which records to return. An example is listing the active customers of the current rep. Our database-backed tests cannot exercise that path because there is no way to make a test run as a given user. Tests need to simulate a forms-authenticated request for a chosen login, including an empty one. The simulated user must not leak into later tests.

The shared test base class already creates a throwaway database for each test. It offers a Row<T> helper for seeding data and deletes the folder in a TearDown. Nothing sets HttpContext.Current, so code that reads the current user probably sees no context at all. The upcoming customer tests need to call GetActiveCustomers() as "ewa" and then as an empty name. I'll add a protected static SignIn(userName) to the base class. It builds an HttpContext around a dummy HttpRequest and an HttpResponse writing to a StringWriter. It sets the context's User to a GenericPrincipal with a GenericIdentity and no roles, which is roughly what forms authentication leaves behind.

A plain HttpContext with a principal is lighter than a mocking framework or an HttpContextBase wrapper. It also needs no change to the production code that reads HttpContext.Current. HttpContext.Current is static, so the TearDown has to reset it to null, or a signed-in user would carry into later tests. The tests should check that an unknown or empty name gives an empty customer list.